Four of the Argo CD tests in the observability test class each build the same world by hand: a fresh space, an Argo CD gateway in it, and an application named "shop" in namespace argocd stored under that gateway. The copies have drifted. Two set the Argo CD project name and two do not, and one attaches application sources inline. Setting up an Argo CD application should take one line, with the same shape everywhere, so each test shows only what it checks and new Argo CD tests are quick to write. No test should change what it asserts.

Today every Argo CD test in this class creates a unique SpaceId, adds a Space document, builds an ArgoCDGateway with a unique ArgoCDGatewayId and GrpcClientId and stores it, then builds an ArgoCDApplication called "shop" in KubernetesNamespace "argocd" with a new Guid uid and some manifest, and stores that too. This takes six to nine lines per test. The variation between copies is small but easy to miss: the status-report test attaches an ArgoCDApplicationSource for its project and environment, the two stream-refusal tests set ProjectName to "team", and the manifest-reading test sets neither.

The class already has a private helper near the top that returns a tuple of space, machine, installation, project and environment for the Kubernetes tests. I'll add one like it for Argo CD, `ArgoCDApplicationOfAGateway`, returning (Space, Gateway, Application). The manifest goes in as a string and the sources as a params array of ArgoCDApplicationSource. Tuple deconstruction lets each test keep its existing local names: space, gateway, application. I'll copy it to ApplicationSources with a collection spread. I considered optional parameters for the name, namespace and project too. No current test varies them, though, so fixing them keeps the call sites short, and the doc comment will state the fixed values ("shop", argocd, project "team") so readers don't have to open the helper.

The one real decision is to always set ProjectName to "team". The two log and event tests need it because they go through a project-scoped path and currently set it. The manifest-reading test has a spec whose project is already "team", so the stored field now matches its spec instead of being left empty. That is probably more faithful than before. The status-report test never set a project name. Giving it one should not matter, because it checks how the gateway's report sets the status of desired resources via the application's sources. I still need to confirm that nothing in the ArgoCDApplicationModifiedEventV1 handling filters on ProjectName in a way that changes the outcome.

Project and environment stay local to the tests that need them. The status test creates them first and passes them in the source. The manifest-reading test only uses them in its request arguments, so they don't belong in the helper. The refusal tests keep creating throwaway ProjectIds and DeploymentEnvironmentIds inline. The status test still opens its own scope with BeginScopeWithOwnTaskQueue after setup. The helper uses the class-level scope for the document stores, as the old inline code did, so the data is visible in the same way.

No production code changes. The helper is the only new member, and each of the four tests loses its setup block in favour of one call. For the stream-refusal tests the manifest is the empty string, as before. The Unique prefixes ("Spaces", "ArgoCDGateways", "ArgoCDApplications", "client") stay the same, so ids keep their current shape.

The check is that all four tests still pass and assert exactly what they did. Status values still land on the web and worker deployments. The application read under its gateway still returns its spec as the manifest. Logs and events are still refused with a DomainException while the gateway has no stream open. If the status test changes behaviour only because of the added project name, that would show a real dependency on ProjectName, and I would look into it rather than hide it.